The enemy and food classes (SuicideBomber, Fly, FlyingFood, Firefly and others) are full of casts that add nothing: zero literals cast to double, objects cast to a base type they already are, delegates cast to ICallable. This makes the code hard to read and review. Please remove the clutter everywhere without changing how any enemy behaves in game.

In SuicideBomber, init, attackSetup and startBounce all call setAnimationSpeed with a zero cast to double. The comment in init says the override ignores its argument and always sets speed 0, so the cast carries no meaning. spawnProjectile casts a freshly built DroneProjectile to Drone before calling clone, though it already is one. I plan to drop the casts rather than wrap the calls in helpers, because the casts are the only noise and a helper would hide less than it adds. The other classes get the same treatment: ICallable casts around hitEnemy results and delegates, Smash casts on Smash.getInstance() and Drone casts on this, object casts in op_Addition, and split declarations joined.

The risk is overload resolution. A bare 0 is an int, so if setAnimationSpeed has an int overload next to the double one, a different method would now run. DroneProjectile probably inherits clone from Drone, but if it hides clone with its own version, dropping the cast changes which one runs. Both need a look before I trust the cleanup. A test should confirm that a SuicideBomber's animation speed stays 0 after init and at the start of an attack and a bounce, and that spawnProjectile still places one projectile one unit below the bomber and 0.01 closer on z.